The endless run does not behave as designed. The road stays still while only the backdrop scrolls. Speed creeps up every frame instead of stepping up when a boss is beaten. The score ticking on screen ignores difficulty, is doubled by the double-gold bonus, and the label is not refreshed each frame. A new run can inherit leftovers from the last one: boss rotation, invincibility speed, gold multiplier and time scale. The main buttons can be pressed during the opening animation. Bosses should spawn correctly even when no spawn points are set.

Today the controller's constructor wires itself into GameManager and resets only the current speed. Everything else the run depends on is left as the previous session set it: bossCircleIndex, InvincibleSpeedCoeficent, GoldIcon.goldRadio and Time.timeScale. A second run after a boss fight or an active double-gold pickup therefore starts in the wrong state. The buttons are also live from the first frame, even though the run is meant to start only when the role's intro ends and GameStartOrContinue is called. So the constructor should reset these values explicitly. It should set the time scale from gameTimeScale, refresh the layer, and disable the main buttons until the intro is over.

In GameUpdate, the speed is raised every frame by levelAddParameter1 * dt, capped at gameMaxSpeed. BossDead then adds levelAddParameter2 on top. The intended pacing is a step per boss, so I am dropping the per-frame ramp and having BossDead add levelAddParameter1, still capped. Only the background moves now. I want the road transform to take the same leftward offset built from moveSpeed.x, gameCurrnetSpeed and GetSpeedCoeficent, so that entities parented to the road scroll with the world. The background still snaps back to zero when NeedResetMap says it has gone past one screen, and currentScreenCount still goes up.

Scoring over time currently goes through AddScore, which multiplies by goldRadio. That means double gold also doubled the passive score, and nothing pushed the new value to the label every frame. I will add the time score to _score directly. It becomes secondScordAdd * (1 + (gameHardDegree - 1) * scoreDegree) * dt, so difficulty 1 gives the base rate and each level adds a scoreDegree fraction. After that I write the truncated integer into gainScore. AddScore stays the path for gold and items, where the multiplier does belong.

BossAppear places the boss at a bossBornPos entry when the list has any. Otherwise it leaves the boss at the prefab's local offset under road. Now that road scrolls, that local offset would probably drift with however far the road has moved. So the fallback should set the world position to prefab.transform.position. SetMainBtnEnabe should also call InvincibleState when it enables the buttons. That way the invincible button probably shows its real availability again after being blanket-enabled.

One edge case: I am removing the empty-roads guard in CreateNewBackGroundScene and the null check on _backGroundScene in GameUpdate. An empty roads array would then hit a modulo by zero. GameUpdate also assumes a background scene already exists before the first update. I still need to confirm that MainGame always assigns roads and creates the background before the game loop runs. It is also worth checking that nothing else depends on the old per-frame acceleration or on levelAddParameter2 in BossDead.

Tests should pin down several things. After choosing a role, the run starts only once the intro ends, and the buttons are not interactable before then. The road's position moves left while the game is on. The Score label rises over time and rises faster at a higher difficulty, without being doubled by goldRadio. Speed stays flat between bosses and steps up after BossDead, never going past gameMaxSpeed. A second run starts with bossCircleIndex 1, goldRadio 1 and the configured time scale.